The Webservice code that picks an authorization handler still uses the old member names of HttpAuthenticationType: None, HttpBasicAuth and OAuth2. The enum's members are now named eNone, eBasicAuthentication and eOAuth20. The code needs to compile against the current enum and choose the same handlers it did before.

The switch on authType currently returns null for HttpAuthenticationType.None, which the comment says happens before anything is cached. It builds an HttpBasicAuthentication for HttpBasicAuth and an OAuth2Authentication for OAuth2. Several of the Resources enums have moved to e-prefixed member names. The other transform code is being moved the same way: HttpContentType.eXml, HttpThrottle.eLeakyBucket and eTransformErrorAction.eTransformErrorActionAbort. This switch is one more place that needs the new names. I only change the case labels, to eNone, eBasicAuthentication and eOAuth20. The mapping and the early return for none stay as they are. I am not adding aliases or a translation layer, because the rest of the code base uses the enum's own names directly.

One edge case: the comment says unknown types also return null. That branch sits outside these cases and should still be checked. Values may be parsed by name from job definitions, so it is probably worth confirming how the converter now reads stored names. A test should check that eNone gives null and that the other two members give the matching handler types.